When a new table is opened in the table designer, the designer does not follow column selection changes or column dimension changes for that table, so its view goes stale. The designer should keep tracking column selection and resizing reliably after switching to a new table.

After a new table is set, the code stores `_selectedTable` from `newTable.GetTable()`, calls `SetupView(true)`, and activates template design mode on the `TableService`. Nothing at this point connects the control to the service's `SelectedColumns.CollectionChanged`, `Events.RaiseColumnSelectionChanged` or `Events.ColumnDimensionChanged`. Probably those handlers are attached somewhere else, or not in a path that runs on this switch, so column updates go unnoticed. I'm attaching `SelectedColumns_CollectionChanged`, `SelectedColumnChanged` and `ColumnDimensionChanged` here, before `SetupView`.

Because this path can run many times, I unsubscribe each handler before subscribing it. That avoids duplicate handlers and repeated callbacks without needing a separate flag to remember whether I've already subscribed. I still need to check whether another place also attaches these handlers, and whether they get detached when the control is disposed. A test should switch tables twice, then change the column selection and a column width, and confirm that each handler fires exactly once.